The property setters for DefaultLength and GroupEntries in the sample-group description box binding do not match the other members of the class. Each time GroupEntries is set, the Java list handle created for the call is never released, so code that sets it often can leak local references and fill the JNI local reference table. Both setters also register a connector name that probably differs from the handler naming convention used by the rest of the binding. Please make both setters behave like the generated getters: use the same call style, release the handles they make, and follow the consistent registration names.

Right now the two setters build a single `new JValue(...)` inline and pass it straight to `JNIEnv.CallVoidMethod`, or to `CallNonvirtualVoidMethod` when the runtime type is a subclass. The getters just above them already use a `try { ... } finally { }` shape. Both setters are also indented with tabs and have a blank line before them, so they stand apart from the surrounding members. They register with the connectors "GetSetDefaultLengthHandler" and "GetSetGroupEntriesHandler".

The real defect is in the GroupEntries setter. It calls `JavaList<GroupEntry>.ToLocalJniHandle(value)`, which hands back a local JNI reference. That reference is passed to Java and then never deleted. Each call leaves one local ref behind. In a long-lived native frame, or in a loop that rebuilds boxes, these refs pile up until the local reference table overflows. DefaultLength only passes an int, so it has nothing to leak. It only needs to be made consistent.

I'll use the same layout in both setters. The method ID is looked up lazily, as before, and the handle is converted before the `try` block. Inside the `try`, a one-element `JValue*` buffer is filled with `stackalloc`, and the virtual or nonvirtual path is chosen with the same `GetType () == ThresholdType` test. For GroupEntries, the `finally` calls `JNIEnv.DeleteLocalRef(native_value)`, so the ref is freed even if the Java call throws. Converting before the `try` is deliberate: if `ToLocalJniHandle` throws, there is nothing to delete. For DefaultLength, the `finally` stays empty, as in the getters.

I'm keeping the `stackalloc`/pointer overloads rather than the `params JValue[]` form. The pointer form matches the getters, and it avoids allocating a managed array on every call. This means the enclosing code has to compile as unsafe. The getters already use the same pattern, so that is probably in place, but I still need to check that the class is marked `unsafe` and that the project allows unsafe code. A null `value` should still reach Java as a null reference. `ToLocalJniHandle` most likely returns `IntPtr.Zero` for null, and I need to confirm that `DeleteLocalRef` accepts zero without complaint.

The connector strings change to the parameter-mangled form, `_I` and `_Ljava_util_List_`, to match the naming style of the method-ID fields. Connectors are looked up by name when a managed subclass overrides a member. So I must look for the matching static handler methods, such as `GetSetDefaultLength_IHandler`, and either confirm they exist or add or rename them. If I don't, registering an override will fail at runtime. Any other code or metadata that refers to the old connector names also needs to be checked.

For tests, I want a loop that sets GroupEntries many thousands of times on a single thread without returning to Java, and it should finish without a local reference table overflow. After a set, reading the property back should return the same entries. Setting a null list should not crash. On a managed subclass, both setters should still reach the Java setter through the nonvirtual path. I also want a check that the default length round-trips through its getter.